The shared shipping enumerations have been unified. Shipment statuses and automatic-print settings now use one common set of names across all couriers, not per-courier ones. This courier class still refers to the old FedEx-specific print setting names and the old "dispatch order sent" status, so it no longer matches the shared definitions. It should follow the common names, and every behaviour must stay exactly as it is: ordering a courier, automatic label and confirmation printing, and marking a shipment as sent. Existing shipments and saved settings must keep working as before.

Right now the order-courier method runs only when `sh_status` is `InProgress` or `DispatchOrderSent`. It sets `vrlPrint` when the `FedEx_StickLabelAutomatically` print parameter is on for the courier type, or when the call comes from the API. After the web call returns without throwing, it moves the shipment to `DispatchOrderSent`. On success it also prints the dispatch confirmation, but only if `FedEx_PrintDispatchOrderConfirmation` is enabled. Marking a shipment as sent requires `DispatchOrderSent`, and the user is asked first unless messages are hidden.

The shared enums now use neutral names. The status is `E_ShipmentStatus.CourierOrdered`. The print parameters are `E_AutomaticPrintsParameter.AutomaticPrintLabel` and `AutomaticPrintDispatchConfirmation`. The DPD, UPS, Ruch, Czech Logistik and PEK-AES couriers are moving to these names as well, in place of their own variants such as `PrintLabelAfterImport`, `Label` or `PrintProofOfDespatch`. This class has to follow. The work is purely a rename. Every status check, every print gate and the point where the status changes stay as they are, including the rule that a failed order leaves the shipment `InProgress` so it can be ordered again.

I am renaming the references rather than keeping old-name aliases or a translation layer in this class. The point of the unification is that every courier reads the same parameter for the same purpose. Old names kept locally would bring back the split the shared enums just removed.

The risky part is data, not code. `sh_status` is stored as an int. I still need to confirm that `CourierOrdered` keeps the numeric value `DispatchOrderSent` had. If it doesn't, shipments already ordered would fail the mark-as-sent check and could be ordered a second time. The print settings are also looked up per courier type, so I need to check that saved FedEx values for label and confirmation printing now sit under the unified keys; otherwise automatic printing would quietly turn off.

I am also adding a namespace-level alias, `Resources = Shipping.Properties.Resources`, as the other couriers do. That way the event texts such as `cnsOperationOrderCourier` resolve without ambiguity, probably because other `Resources` types become visible through the changed imports.

Tests should pin down three things. Ordering is allowed from `InProgress` and from `CourierOrdered`, and a successful order ends in `CourierOrdered`. Mark-as-sent is refused for any other status. The label and confirmation printing follow the unified parameters, and the API flag still forces label printing.